When nothing is selected on the ship, tapping a deck tile that has already been placed does nothing. The only way to pick it up is to select some other room or tile first, so a lone deck tile cannot be moved or salvaged directly. Tapping an empty deck tile with nothing in hand should select it, like any other placed item, so it can then be moved or sold.

The tile click handler only works when the room overlay is showing. With nothing active the overlay is hidden, so the click is dropped before it reaches the "select a new tile" branch. Even if it got that far, the trailing else sets rejectClick whenever there is neither an active room nor an active tile to finish placing. That means the empty-hand case is refused twice. I'll widen the outer guard to also pass when both ActiveRoom and ActiveTile are null. I'll also drop that else, and narrow the comment on rejectClick so it covers only invalid pending placement. I'm not allowing clicks whenever the overlay is hidden, because with something still active that would skip its placement check.

Edge cases: with nothing active, ActiveTile == this can never be true. The inner branch still requires that nothing is moving, that the tile is TILE_DECK, and that no room sits at that cell. So only an empty deck tile takes the click, and UI blocking still wins.

Salvaging a deck this way has to leave bare hull. ShipManager now relinks neighbours with AssignNeighbours wherever decks and rooms are lifted or placed.

A test should tap a deck tile with nothing selected and salvage it through the popup. It should then check that the engine's DisconnectedRoomsIcon becomes active again.